The license repository has the same SELECT over the Licenses table copied into two methods: the one that lists all licenses and the one that fetches a single license by id. The column list, aliases and display-name fallback have to be kept in sync by hand, so an edit to one can easily skip the other. I want a single shared definition of that projection, with no change to the results either method returns.

Right now GetAllAsync and GetAsync each build their own query string. The text is the same: license_id as Id, valid_to as Validity, display_name falling back to the license_id cast to nvarchar(36) as Name, and enabled as IsEnabled, all from [dbo].[Licenses] aliased l. GetAsync just adds WHERE l.license_id = @id. Because of the copy, any change to how Name is derived or any new column has to be made twice, and a miss would not show up at compile time.

I'll lift the shared SELECT into a private const string on the class. GetAllAsync passes it straight to QueryAsync<License>. GetAsync appends its WHERE clause. The appended verbatim string starts with a newline, so the WHERE sits on its own line after the FROM and the SQL text comes out essentially the same as today. I'm keeping plain string concatenation and not moving to a query builder or a view, because the goal is only to remove the duplication. The other queries in the file, such as the usage query, use different shapes, so they stay as they are. No test should see a difference. Still, it's worth checking that GetAsync returns the matching license with Name filled in from the fallback when display_name is null, and that it returns null for an unknown id. GetAllAsync should return every row with the same mapped fields.